Clicking the download-update button a second time while an update is already downloading should not start another download or make the app fail. Today a repeat click during a running download is not guarded. A double-click should give exactly one download, ending in the usual result message.

Right now downloadUpdateButton_Click shows updateDownloadBar and calls updateDownloader.RunWorkerAsync(updateFileName) every time it runs. A BackgroundWorker that is still running probably throws when RunWorkerAsync is called again, so a second click during the download would break out of the handler. At best it would start a second write to the same file. The simplest fix is to return early when updateDownloader.IsBusy is true. I prefer that to disabling the button, because then I don't have to re-enable it on every completion and failure path. The worker's own state already tells me the truth.

The existing test in the tests class should cover this. It will fetch the button and call PerformClick twice in a row, then wait for a message box. Then it asserts that exactly one message appears, "Download failed: Could not verify signature". A second run or an exception would probably show up as an extra or different box. I'll rename the test so its name says the file is written once.